Importing a CSV on a machine set to a culture like German misreads decimal numbers. "12.5" no longer comes through as 12.5, because the period is not that culture's decimal separator. Numbers in these files should parse the same way on every machine, with a period as the decimal point.

ReadDoubleFractionalNumber first calls double.TryParse(input, out number) with no culture, so it uses the thread's current culture. Under de-DE the period is the group separator, so "12.5" probably parses as 125 rather than failing. It then returns true and never reaches the regex path. The files are written with a period for decimals whatever the machine, so the parse has to be culture-independent. Passing CultureInfo.InvariantCulture to that first TryParse fixes it at the source. Rewriting every caller, or relying on the regex fallback, would not catch the silent misparse. The regex fallback probably builds its value from the matched pieces and should get a look for culture-sensitive parsing too. The doc comment needs updating, since it currently says "current culture".

A test should set CurrentCulture to de-DE and run a multi-order CSV row through ReadMultiOrderFromCsv. It should expect no errors and a width of exactly 12.5, and it must restore the culture in a finally block.